The test suite checks the remote audio input on its own, in a standalone test that opens a file on an MPLink and then inspects the link's internal MLive state. That behaviour matters only as what the inspection records from. It should be covered inside the project flow, where the inspection's audio service records that link. The separate test should go.

Right now AudioRecordingTests has a standalone test that builds a RemoteAudioInputVM over an MPLink and opens diver.wav on it. It asserts IsStarted and GetAddress, checks AudioInput is the same link, then casts GetMObject to MLiveClass to read eMS_Running. That last check reaches into the SDK object rather than behaviour the app relies on. Meanwhile the project test builds InspectorAudioService over a bare MFileClass, so nothing ties the remote input to what the inspection actually records.

I'm moving the scenario into ProjectTests. There, RemoteAudioInputVM opens diver.wav in the project directory, the test asserts the link is started on that address, and the same link goes to InspectorAudioService. I'm dropping the AudioInput-same and MLive state assertions rather than carrying them over. The started-and-address check plus the recording path is what matters. In AudioRecordingTests the earlier test checking the _audio1.wav file stays. ProjectTests needs the AudioInput and FenreRia model usings, and it no longer needs MPLATFORMLib.